Issue 14 (J08) is still open: the first-time popups are not covered by the scene path lists. These are the first level-up, first character select, first mission challenge and first free-talk popups, and the talk scene cannot reach the header's level-up popup. These objects should be handled like the other popup entries so first-play flows work.

The `Scenes` class keeps static string arrays for each scene. Each entry is a hierarchy path, optionally with a leading `-`, a `:Controller` suffix, or a `Field=Path` binding. Issue 14 (J08) already has a comment marker in a couple of arrays, but the marker in the Mypage list has nothing under it, and the Talk-related list ends with just the marker after the EventPopupController web view entries. So the first-time popups under `CommonMenuPopupAdapter`, `MypagePopupController` and `TalkPopupController` are never listed.

I'll follow the existing conventions rather than invent a new one. FirstLevelUpPopup gets the dash-prefixed form with its `FirstLevelUpPopupController`, just like the CharaChangePopup entry for issue 10. FirstCharaSelect, FirstMissionCharange and FirstFreeTalkPopup get dash-prefixed entries with no controller. "Charange" looks misspelled, but it has to match the real object name, so I probably keep it as is. I also bind `HeaderController.LevelUpPopup` to `CommonMenuPopupAdapter/LevelUpPopup` in the same way the WebViewObject binding is written. The new controller type needs to exist elsewhere. A test should check that these paths resolve when each scene loads.